When the server's lock message for the defense map can't be parsed into a JSON object, the Alliance Wars prepare panel crashes. It should tolerate such a message. Also, after joining a war, the shared alliance info still says the alliance hasn't joined. Other screens then show stale state.

Right now the handler that shows who owns the defense map calls JSON.Parse(msg).AsObject and passes the result straight to StartOcupiedMap. If msg is empty or isn't valid JSON, Parse can probably return null, and reading AsObject on it throws. AsObject can also give null for a node that isn't an object. I'll keep the parsed node, check it, and only call StartOcupiedMap when there's a real JSONClass. The label that names the owning player is already switched on before parsing. So in the bad-message case it stays visible with whatever text it had, and that still needs a look.

The join-success callback shows the blocker message, shows lblJoinedObj and hides btnJoin. It never updates MegaManagerAlliance.Instance.controller.allianceInfoShared. I'll set its "joined_war" flag to true there, so any code that reads that shared info sees the joined state without a refetch. A test should feed null or garbage to the lock handler without an exception, and check that joined_war becomes true after a successful join.